The document search results do not report the check-out status and file icon in the same way the workspace rows do. Users searching documents should see the same IN/OUT status and check-out icon, plus who checked the file out, when, and from which machine.

The workspace query in cDocument builds COUT_STATUS and FILE_ICONS from the FILE_INDEX row aliased FI. A file counts as checked in when COUT_BY is empty. Otherwise the row is OUT and gets the '.CHECKOUTICON' icon instead of its FILE_TYPE. That fragment is a private constant, so the document search query, which also joins FILE_INDEX as FI, cannot use it. The search only reports IN_OUT, and that is derived from COUT_PATH. I don't want to copy the CASE text into the search query, because the two copies would drift apart. So I'm raising sCoutStatus to internal and appending it to the search SELECT. That works because the FI alias matches. The search also needs FI.COUT_ON and FI.COUT_MCID.

The existing IN_OUT column stays as it is, since something may still bind to it. Those bindings still need a look, because IN_OUT (COUT_PATH) and COUT_STATUS (COUT_BY) can disagree on a row. A test should check that a checked-out file comes back from the search as OUT with .CHECKOUTICON. A checked-in file should come back as IN with its upper-cased FILE_TYPE.